The serial device class that talks to the logger uses generic local names throughout its scan, directory, log-download and file-transfer methods. Variables like `str`, `strarr`, `arr` and `withBlock` show up again and again with different meanings: a string split, a list of file IDs, a 32-byte record, a list of flash block numbers. The BinaryWriter or BinaryReader is also called `withBlock`, which reads as if it were one of the flash blocks. This makes the byte-level protocol code hard to follow and easy to misread when maintaining it. Please rename these locals to describe what they hold, with no change in behaviour.

The WiFi scan parsing trims the reply, skipping the first 4 and last 2 bytes, into `str` and splits it on CRLF into `strarr`. Each line is then split on commas into `arr`, and fields 1, 3 and 4 are read from it. `DirectoryList` copies the directory reply into an `int[] arr` of file IDs, because each `FlashFileEntry` call overwrites `ReceivedBytes`. The log download slices each 32-byte record into a `byte[] arr`. Both `DownloadFile` overloads and `UploadFile` copy the block numbers from `FlashFileBlocks` or `FlashFileCreate` into `arr` and index it by `idxBlock`. The writer and reader are named `withBlock`, which is probably a leftover from a `With` block. In methods that also have `idxBlock` and a `block` variable, `withBlock` is actively misleading.

The problem is purely readability. One name, `arr`, stands for four different kinds of data, and "block" means two unrelated things. That is a real risk for anyone changing the chunk/block arithmetic in the download loops, for example the `idxBlock * 65536 + (idxBytes + 1) * 256 > size` check.

I'll give each variable a name for its content. In the scan parser, `str` becomes `scanText`, `strarr` becomes `scanLines` and `arr` becomes `fields`. In `DirectoryList`, `arr` becomes `fileIDs`. In the log download, the 32-byte slice becomes `record`. In the three transfer methods, the block-number array becomes `blocks`, the BinaryWriter becomes `writer` and the BinaryReader becomes `reader`. I could also restructure these methods while I'm in here. I could drop the redundant brace scopes, turn the try/finally into `using`, simplify `new int[len - 1 + 1]`, or replace `Utils.CopyArray`. I'm deliberately not doing any of that. Some of those change disposal order or allocation behaviour in code that drives hardware, and I want this change to be reviewable as a pure rename. The explicit `Close()` followed by `Dispose()` in `finally` stays as it is.

Edge cases come down to scoping and name collisions. In `UploadFile` there is already an `int block` local, and `blocks` sits next to it. That is fine: `block = blocks[0]` actually reads better than before. Within the `DownloadFile` overloads, `blocks` doesn't clash with `idxBlock`. In the log loop, `record` is declared inside the `do` body and shadows nothing. `fields` is local to the try block. I need every use inside each method renamed consistently: loop bounds such as `blocks.Length` in the `while` conditions, the `FlashFileRead` and `FlashFilePut` calls, and the `finally` dispose checks. A missed one either fails to compile or, worse, binds to some other in-scope name. I'll check the compiler output rather than trust a search.

Nothing outside these methods needs to change. All the renamed identifiers are locals, so public signatures, the event arguments and the serial-port calls stay untouched. The existing comments refer to concepts ("block numbers", "file ID") rather than variable names, so they remain accurate.

Tests don't need new assertions, but they should confirm behaviour is identical. Scan parsing should still skip malformed lines in its catch. The directory listing should produce one item per file ID. A download whose size is not a multiple of 256 should write `size % 256` bytes in the final chunk. When the size is an exact multiple, the loop exits as before. An upload should place chunks across blocks after 256 chunks per block. If there are existing tests with a mocked serial port around these paths, they should pass unchanged.